The scan-location parameter panel's getters and setters have accumulated clutter. Getters copy a control value into a long-named local only to return it. Text properties that are already strings get `.ToString()` called on them. `GetBedNumber` reads two values it never uses. Unused `NovelDetectorImaging` objects are created and discarded. It also still depends on the numeric control's `ValueText`, which nothing else needs, so that property can go. I want this code trimmed so each accessor says plainly what it reads. The parsing, truncation and round-trip behaviour callers rely on must stay exactly as it is.

Most accessors in this panel follow the same pattern. `GetUniformityCorrection`, `GetExtensionOfThePlate`, `GetTheBedIsHigh`, `GetTomoScanDirection`'s text getter and `GetOverlappingRange` each read one control property, such as `IsChecked.Value`, `Text`, or `int.Parse` of `Text`. Each stores it in a local named after a struct field, like `vScanLocationParam_bScanOnExtender`, and returns that local. The local adds nothing. Returning the expression directly reads the same control, evaluates in the same order and throws the same exceptions. A null `IsChecked` still throws on `.Value`, and bad text still throws from `int.Parse`, which the tomo-params path catches to return false.

`GetBedNumber` is the one that really forces the change. It reads `BedNumber.Value` into `test` and `BedNumber.ValueText` into `text`, uses neither, and then returns `(int)BedNumber.Value`. The numeric control is dropping its `ValueText` property, because it only wrapped `txtNum.Text`. This getter would stop compiling, so it has to go down to the cast alone. I'll keep the comment saying the value truncates toward zero, since that is the behaviour callers see. I'll drop the part about unused locals, because there won't be any.

The detector getters call `TextBox_detector1.Text.ToString()` and `TextBox_detector2.Text.ToString()`. `Text` is already a string, so `ToString()` is an identity call when it is non-null. `GetTheProber1` already guards with a null check, so it behaves identically without the call. `GetTheProber2` has no guard. If its `Text` were ever null, the exception type would change: today it is a null-reference exception from `ToString()`, and afterwards it would be an argument-null exception from `Enum.Parse`. A WPF TextBox probably never reports null `Text`, but it is worth a quick look at anything that catches a specific exception type around these calls. The unknown-name case, where `Enum.Parse` throws on text that isn't a `GantryDetectorMode` member, is unchanged.

The two `new NovelDetectorImaging()` allocations are dead. One sits right after `GetLocalScanParams` before `ret = true`. The other is `localdetectorImageParam` at the top of `SetParams`. Neither variable is read afterwards. The only thing to confirm before deleting them is that the `NovelDetectorImaging` constructor has no side effects someone depends on. It probably only initialises fields, but I'll check its definition.

I'm not going to rename the getters or merge them into a shared helper, even though their shapes invite it. Their names are the public surface the view model and parameter-mapping code call. The point here is readability inside each method, not a new abstraction. The same spirit applies to the sibling edits that go with this. The view model's detector-mode setter loses its temporary. The parameter dispatcher assigns `Convert.ToDouble`, `Convert.ToInt32` and `Convert.ToBoolean` results straight into the position model, with the integer and boolean ones still followed by `OnCalcTablePositionCommand`. The QC matrix and FOV parsing drops `Text.ToString()` before `Split('*')`. Beyond `GetBedNumber`, any other use of `ValueText` across the project must be found and removed, or the build will say so.

Tests should pin down behaviour, not structure. `GetBedNumber` returns the truncated integer of a fractional control value. `SetTheProber2` followed by `GetTheProber2` round-trips a mode name, and an unknown name still throws. `GetTheProber1` returns the 1N1 default when its text is null. `GetOverlappingRange` throws on empty or non-numeric text, and the tomo-params getter turns that into false. `GetTheBedIsHigh` reflects the default-height radio. `SetParams` and the params getter still return their usual true or false results with the allocations gone.